Running the database upgrade against a fresh, empty schema fails. The routine assumes the user login table already exists and tries to add columns such as DAERAH to it, so a new installation cannot complete setup. The user-level permission table is not created either. Separately, the member category labels (USIA DINI, PAUD, CABE RAWIT, REMAJA, the PRA NIKAH groups, USIA NIKAH, ORANG TUA) need to be worked out inside the database from marital status and age, so queries can use them. Setup should leave a new database with the login and permission tables and the category calculation in place, and existing databases should keep working.

The upgrade routine in Module Database runs a series of guarded steps. Each step calls bValidFieldValue_MULTI against information_schema, runs ExecuteSQL_MULTI if the check fails, and then advances frmProgress3.PB. The MLOGIN step only checks whether the DAERAH column exists. If it does not, it runs ALTER TABLE MLOGIN ADD for DAERAH, DESA and the other columns. On a schema where MLOGIN was never created, those ALTERs have nothing to act on, so the upgrade breaks there. Nothing earlier in the routine creates MLOGIN or its companion table MLEVEL.

I'll add a step just before the DAERAH check. It asks information_schema.COLUMNS whether any column belongs to TABLE_NAME='MLOGIN' in the configured schema. No rows means no table, so I create MLOGIN with UID as the primary key plus PASS and LVL. I also create MLEVEL with an auto-increment RECNUM, the LVL, ID_MENU and NAMA_MENU columns, the one-character TAMPIL/TAMBAH/UBAH/HAPUS/CETAK permission flags, and an index on (LVL, ID_MENU). Placing it before the ALTERs means a fresh database gets the base table first and then the same column additions an old database gets, so there is only one upgrade path. I use CREATE TABLE IF NOT EXISTS anyway, so a rerun or a partly built schema does not fail. The column checks elsewhere in this routine also use information_schema.COLUMNS, so I reuse that style rather than adding a separate TABLES lookup. One limitation: MLEVEL is only attempted when MLOGIN is missing. A database that has MLOGIN but lost MLEVEL would not get it back from this step.

The new step calls PerformStep once more. I need to check where frmProgress3.PB.Maximum is set and raise it by one, or the bar will overrun or finish early.

For the categories, I'll add a stored function GET_KATEGORI(STATUS_PERNIKAHAN, UMUR) so SQL can compute the label. I'll also add a comment saying the age bounds are chosen here, since the program only names the labels. Any status other than '1' returns 'ORANG TUA'. Otherwise the age boundaries are inclusive upper limits: 2, 5, 11, 14, 17, 20, 23, 26 and 29, with 'USIA NIKAH' beyond that. The function is created only when information_schema.ROUTINES has no GET_KATEGORI in the schema. That means a database that already has the function keeps its current definition; changing the bounds later would need a separate drop-and-recreate step. I declare it DETERMINISTIC because MySQL with binary logging may refuse to create a function that is not declared that way, though the account's privileges still need a look. I place it before spQuery(), because the stored queries created there may probably call it. I'll confirm that by reading spQuery. This block does not advance the progress bar.

Some edge cases in the function. A NULL status makes the <> comparison NULL, so evaluation falls through to the age branches instead of returning 'ORANG TUA'. A NULL age matches no age branch and lands on 'USIA NIKAH'. Negative ages fall into 'USIA DINI'. Callers should know about this behaviour.

Tests should cover a few cases. On an empty schema, the upgrade should finish and leave MLOGIN with DAERAH and DESA present, plus MLEVEL with its index. On a schema that already has MLOGIN, neither table should be touched. Running the routine a second time should be a no-op. The function should be checked at each boundary: 2 gives USIA DINI and 3 gives PAUD, 11 gives CABE RAWIT and 12 gives PRA REMAJA, 29 gives PRA NIKAH 4 and 30 gives USIA NIKAH. Any non-'1' status should give ORANG TUA whatever the age.